The CYNODOR reply car card and the request item card do not reliably show their data. When a user opens a car found in a CYNODOR reply, the card should show the owner (name, INN, address), meaning the debtor of the originating request item, together with the car's registration plate. When a user views a request item from a request that was not made by driving licence (UTM), the card should still show the debtor's name and enforcement proceeding number and keep the licence fields hidden. Both cards need to open cleanly and display this data so operators can check results.

Today the car card's code-behind sets modelBindingSource to the view model's Model and also points viewModelBindingSource at the view model itself. Its designer creates both binding sources but skips the usual BeginInit block for the layout and edit controls; there is only a blank gap where that block would be. The owner fields teOwnerName, teINN and teAddress probably depend on that second source, so the card is fragile on open. Owner data really belongs to the request item behind the reply item, so the car card should get it through its model rather than through a separate view-model source. I plan to drop viewModelBindingSource from the car form entirely, in both the designer and the Execute override, and restore the missing BeginInit/EndInit bookkeeping. The owner edits' bindings need rechecking against modelBindingSource in the designer.

The request item card always binds viewModelBindingSource to the view model, even when isRequestByUtm is false and the UTM layout items (lciUtmSerie and the rest) are hidden anyway. The edits teUtmSerie, teUtmNumber, teCategory, teIssueDate, teEndDate and teSpecialMarks are bound there, and those view-model values probably mean nothing for a non-UTM request. Removing the controls would break the UTM case. So I will bind the view model only when isRequestByUtm is true and otherwise clear those edits' DataBindings. The existing visibility loop stays as it is.

Edge cases: a reply car whose reply item has no request item probably needs care in whatever supplies the owner values. The View mode with isRequestByUtm false is the path that has to keep working.

The test should create a request item with name, INN, address and proceeding number, a reply item pointing at it, and a car with a plate. It should open the car card in Show mode and assert that the four text edits show those values. Then it should open the request item card in View mode with isRequestByUtm false and assert that teName and teNumIsp show the stored values while teUtmSerie is not visible.